The site-down test only checks that the app goes Off-line. It never checks that the app notices when the portal comes back. Tests that start the portal also always get a sample command file. We want the tests to confirm the app recovers to Site On-line and reports that there is nothing to process.

Right now SiteForaDoArFicaOffLine starts the app with no portal. It waits for "URL Não Encontrada" and checks that lbl_site reads "Off-line", then stops. Nothing covers the return path. Ambiente.Portal always serves the file at ArquivoComandos, and that is the sample commands. So a test that brings the portal up later would also get commands processed, which muddies the outcome. I'm adding an optional amostra parameter that defaults to true, so existing callers keep their behaviour. When it is false, Portal writes an empty "<comandos />" file first, and the site then answers only that there are no commands.

I'm renaming the test to SiteForaDoArFicaOffLineAteVoltar. After the Off-line check it starts the portal without the sample and expects "Site On-line" and then "Não há informações a serem processadas". The reading thread probably waits 30 s before checking the site again, so EsperaMensagem's timeout still needs a look to make sure it covers that gap. The evverex-online tests here and elsewhere only care about connectivity, so they call Portal(amostra: false) too.